The star-spin script no longer compiles against the tween library the project now uses. It imports a separate easing namespace and names a scale target for `TransformVector3` that the library does not seem to provide. The same spin should build again and behave as before: the star's x scale grows from 0 to 1, holds, then shrinks to 0, and `Next()` runs at each collapse.

Today `RotatingStar` first sets `localScale` to (0, 1, 1). It then runs a coroutine that tweens only the x axis: 0 to 1 over 1 s, a 1.5 s hold, then 1 to 0 over `spinTime`, followed by `Next()`. After that it loops the same grow, wait and shrink using `spinTime` and `spinInterval`. Each tween names `TransformVector3.LocalScale`, and the file has `using IxroNix.Easing`. The library we build against probably exposes the scale target as `TransformVector3.Scale`. Its easing type is probably reachable through plain `IxroNix`. So the extra using and the `LocalScale` member both break the build. Other panels, such as `WelcomeScreenPanel` and `MessageUI`, already tween through `TransformVector3.Scale`, so I'm aligning with that rather than adding an alias.

The fix is mechanical. I drop the namespace import and rename the four tween targets. The axis, the from/to values, durations and `easingModeIn`/`easingModeOut` all stay untouched. I still need to check that `Scale` writes the transform's local scale, since the star relies on the x scale passing through 0 for its flip. I also need to check that the type of the easing fields still resolves without the removed using. Other scripts get the same cleanup. A test should pin down that the x scale goes 0→1→0 each cycle while y and z stay 1, and that `Next()` fires once per collapse.